The KDF writer has two problems. First, when it builds the event-code-to-text map, each event code is cut down to a single byte before use. Codes above 255 therefore lose their high bits and collide with lower codes, so the wrong system text can end up in the generated file. Second, the writer is full of bare numbers: field counts, protocol and parity codes, stop-bit codes, option bits and text/name lengths. Nobody can tell what they mean or check them against the KDF layout. The event texts should be mapped by their full code, and the numbers should become readable named values. The bytes written for unaffected data must not change.

Right now the generator fills the KDF structures with literal numbers. The header's FieldNum is set to 27, with a comment saying it is the number of kdf-tables. The leading-zeros option is ORed into DisplayProtokollOption as 8. The BMZ serial port is created with protocol code 128. Parity maps to 0 through 4, and one stop bit maps to 0 while two stop bits map to 2. Rule and text lengths appear as 40, rule names as 32, appearance texts as 10, pager names as 32 and pager phone numbers as 64. Each of these numbers has to match the struct layout and what the firmware expects. Written inline, a reader cannot tell whether the 32 in a pager name and the 32 in a rule name are the same limit or just happen to be equal.

The one real defect is in building codeToText. Each SysText's EventCode is cast to byte and then to ushort, so any code of 256 or higher is reduced modulo 256. A code such as 0x0105 lands on the key 0x05. Whichever entry comes later in m_codeTextList overwrites the earlier one, and the higher code is never found when the text table is filled in. The dictionary is already keyed by ushort, so the fix is to drop the intermediate byte cast and convert EventCode straight to ushort. I should confirm that EventCode's type really fits in 16 bits. If it is wider, values above 0xFFFF would still truncate, but that would be a separate limit tied to the key type.

For the literals, I'll give each one a named constant on the class that says what it means: the table count, the leading-zeros display bit, the BMZ protocol code, the five parity codes, the two stop-bit codes, and the text, name, appearance and phone-number lengths. The names should match the firmware's definitions, so the two can be compared side by side. Every constant must keep exactly its current value. That includes stop bits two staying at 2, not 1, because the encoding is not contiguous, and the default branches of both switches still mapping to the none/one value. I prefer to put these constants in this file rather than pull lengths from array sizes at runtime, because the copy helpers take an explicit maximum and some destination buffers are null. The rule name, for example, passes null as its text target, so the length has to be supplied explicitly anyway.

The constants need to be defined in this class. Since nothing else is touched, I'll check whether the struct definitions elsewhere already use the same sizes; if they do, they should eventually refer to these names too. The other protocol code passed to SioToKdf comes from m_espaConfig.OutputProtocolCode and stays as configured. The TKDHeader sizing and the Ident bytes stay as they are.

One edge case is the appearance and disappearance texts, which share a single length constant. That is correct only because both are 10 today. If the firmware ever gives them different sizes, they will need separate names.

For tests, the most important one is a system text whose event code is above 255, together with another text whose code has the same low byte. Both should resolve to their own text in the output. I also want a byte-for-byte comparison of a generated KDF file before and after the change, for a configuration with no such high codes. That covers every parity and stop-bit option, leading zeros switched on, and rule, exclusion, pager and trigger texts at or beyond their length limits, so I can confirm the renaming changed no output.